The fast order entry panel reads its controls by names the designer never creates, such as btnSend, cboBookType and ctlBackOfficeId, so opening it fails or does nothing. It should open and work with the designer's controls. Choices the designer does not lay out should stay at their defaults.

Today the constructor of frmFastOrderEntryPanel calls InitializeComponent and then goes straight on to set PRO_CLIENT_INDICATOR from Globals.blnDefaultProIndicator. The code reads fields the designer never assigns. The designer builds BackOffice1, Panel2, AmendOrderbutton, cboLimitsUpOrDowan, pnlLimit and lblLimit. The code reads ctlBackOfficeId, pnlBackOfficeId, btnSend, cboBookType, pnlBookType and lblBookType. Those fields are probably Nothing, so the first access fails. Renaming throughout the designer file would touch a lot of generated code. Instead I'll add one method in the partial class that points each code name at its designer control. The constructor calls it right after InitializeComponent, before anything reads the controls.

Some controls have no designer counterpart: the retain client, pro and delivery checkboxes, the client type panel, combo and label, pnlPro, CmpPanel5, lblAccount and btnBrokerageDetails. For these I create fresh, unshown controls so they sit at their defaults rather than being Nothing. frmMDI is also changing gblnFastOrderEntry to read from the stored user settings. A test should probably open the panel and send an order through it without a null reference.